Saving a batch of user accounts misbehaves. A blank entry date makes the whole call fail with a parse error. If one item succeeds and a later item fails, the batch is still committed, and the caller is told it succeeded. An empty batch crashes instead of returning nothing. Separately, the user account listing sends each account's stored password back to the caller. The save should accept a blank date, roll back and report the error whenever any item fails, and return nothing for an empty batch. The listing should stop returning password values.

The user account save loop parses each item's CU_DATESAISIE with DateTime.Parse, so an empty string throws before anything reaches the BLL. The catch blocks for SqlException and Exception add an error entry to listretour but leave clsReturn.OR_BOOLEEN alone. When an earlier item has already called SetValue(true, ...), the finally block passes !clsReturn.OR_BOOLEEN to pvgTerminerTransaction. The flag is still true, so a batch that failed partway through ends the same way as a clean one. The method then returns listretour[0]. That is probably the first item's SUCCESS entry rather than the error the caller needs to see. With an empty input list, indexing 0 throws.

I will follow the same fix I am applying to the token, movement and account services so the batch methods stay consistent. A blank CU_DATESAISIE becomes DateTime.MinValue instead of throwing. Both catch blocks set OR_BOOLEEN to false before building the error entry, so the transaction close rolls the batch back. The return becomes LastOrDefault. When an exception stops the loop, the error entry is the last thing added, so the caller gets it. On a clean run the last entry is a success entry, and an empty batch yields null instead of an exception. I prefer this to searching the list for a FALSE result: the catch blocks always append last, and the other services get the identical shape. LastOrDefault needs the System.Linq import.

The listing method currently copies the CU_PWD column into each returned DTO. I will fill that field with an empty string so stored password values stop going back to callers. Before relying on this, I still need to check whether any client reads CU_PWD from the listing.

Tests should cover several cases. One item with an empty CU_DATESAISIE should save without a parse error. A valid item followed by a failing one should roll back and return the FALSE entry with the exception message. An empty batch should return null. A listing call should return an empty CU_PWD for every row.